When a valuation's flight segment descriptor has no matching valued segment in the stored fares, the session fails with an unhelpful null reference during reservation code building. It should instead fail clearly, with a message saying the valued segment is missing from the Stored Fare, so the cause can be diagnosed.

Right now, for each descriptor in valuation.FlightSegmentDescriptors, I pair it with a matching book segment `s` and a matching valued descriptor `v`. The valued descriptors come from the stored price quotes, newest first. Both lookups use FirstOrDefault, so either can come back null. The next projection already handles a missing `s` with `x.s?.ReservationClassCode`. It does not handle a missing `v`: it reads `x.v.BrandCode` and `x.v.FlxFareRefKey` directly. So any descriptor the stored fares don't cover surfaces as a NullReferenceException, with no hint of what went wrong.

I don't want to null-propagate `v` the way `s` is handled. Brand code and FLX fare ref key are probably essential for the later steps, and silently carrying nulls forward would hide a data mismatch. Instead, right after building d2s, I throw an ApplicationException if any entry has a null `v`, and say in the message which kind of lookup failed. A test should cover a valuation with a descriptor absent from every price quote and assert that this exception and message are raised. A test with all descriptors matched should still proceed normally.